The Win32 declarations used by the grid's scrolling code are spread across several small standalone types in the Grid namespace. Window message numbers, scroll-info masks, scroll-bar constants and scroll directions each live in their own type, while the P/Invoke functions and structures sit in APILoader. Callers such as the checked tree view have to know which type holds which value, and names like the cursor up/down directions do not say which Win32 request they send. All of these Win32 values should be reachable in one place under their Win32 names, and the grid and tree view should keep scrolling exactly as they do now.

Right now the grid control's scrolling helper reads the native scroll state with APILoader.GetScrollInfo and moves the bar with APILoader.SendMessage. The constants it passes come from elsewhere. The message numbers come from a WindowsMessages type (WM_VSCROLL, WM_HSCROLL, WM_MOUSEWHEEL, WM_PAINT). The fMask value comes from a standalone ScrollInfoMask. The per-step direction in the delta-driven scroll comes from scrollDirection.CURSOR_DOWN and CURSOR_UP. In WndProc, WM_MOUSEWHEEL is routed to the parent, and after WM_PAINT the vertical and then horizontal scroll info is read with SIF_ALL and handed to the parent.

This works, but anyone touching the interop has to hunt across several types. The directions are the worst case: CURSOR_DOWN and CURSOR_UP hide the fact that they are sent as the wParam of WM_VSCROLL/WM_HSCROLL. Anyone checking them against the Win32 documentation has to guess which SB_ code they mean. I want every Win32 value to sit next to the functions and structures that use it, inside APILoader, under its documented name.

There is a lighter option: keep the separate enums and only rename members. That would still leave callers asking which type holds which value. APILoader is already what every caller imports for SendMessage and GetScrollInfo, so it is the natural single home. I'll reference the message numbers as APILoader.WM_VSCROLL, WM_HSCROLL, WM_MOUSEWHEEL and WM_PAINT. The mask becomes a nested APILoader.ScrollInfoMask.SIF_ALL. The step directions become APILoader.SB_PAGEDOWN and SB_PAGEUP. The casts to uint and int stay, because SendMessage and the Message.Msg comparison expect those types.

The directions are where behaviour could silently change. The branch logic stays the same: a negative positionDelta still sends the "down" request and anything else sends the "up" request. I need to confirm that the old CURSOR_DOWN and CURSOR_UP values equal the page-down and page-up codes. If they were line steps, the loop would now move by pages and the step count would be wrong. I also want to check the other numeric values: the WM_ message numbers, SIF_ALL, SB_TOP, SB_BOTTOM and STATE_SYSTEM_INVISIBLE must carry the same numbers they had in their old types. Otherwise mouse-wheel forwarding or the post-paint sync would just stop firing.

Other code has to follow. The checked tree view compares rgstate[0] against the invisible-state constant and calls RadicalScroll with the top and bottom codes. Those references should move to Grid.APILoader. scrollBarsType stays where it is, since it is used as a typed parameter. Any other caller of the old types probably needs the same move, and I'll search for them before deleting anything. The shell declarations are getting the same treatment in their own ShellAPI class, so the two areas end up consistent.

For tests I would pin down the outcomes, not the names. A positive and a negative positionDelta should each move the scroll position in the expected direction by the expected number of steps. A mouse-wheel message should still reach the parent. After a repaint, the parent should receive the current vertical and horizontal ranges. The tree view should treat a hidden native scroll bar as invisible, and dragging its bar to the minimum or maximum should still jump the tree to the top or bottom.